When only one level is loaded for difficulty analysis, the x value used to sample the difficulty curve is computed by dividing by zero, so the level gets a meaningless difficulty. A single level should get a sensible, finite difficulty.

Inside the loop over the analysis levels, RunAssetManager spreads the levels over 0 to 1 with (1f / (analysisLevels.Count - 1)) * i. That value is passed to difficultyCurve.Evaluate, and the result is scaled between minDifficulty and maxDifficulty. The comment already says this needs at least two levels. With exactly one level the divisor is zero, so 1f/0 is infinity. With i equal to 0, infinity times zero gives NaN, and that NaN probably ends up as levelDifficulty.

I guard the division. With more than one level the formula stays as it is. With a single level xVal is 0f, so the level sits at the start of the curve, the same place the first level gets in the multi-level case. I prefer this to clamping the divisor to 1, because that would hide the reason in arithmetic. I also update the comment. A test should load a single analysis level and check that its difficulty is finite and equals the scaled curve value at 0.